The contract screens refer to contract statuses by names that no longer line up. Depending on the file, "every status" is called All or Todos, a waiting state is Pending or ActivationPending, and a rejection is Refused, Disapprove or Reprovado. These names drifted apart from the single contract status enumeration the screens are meant to share. The filter buttons, searches and post-save refreshes need to use that one consistent set of status values. Each filter should keep showing the same group of contracts it is meant to show, so nothing changes for users.

In this file, every place that reloads grids passes a ContractStatusEnum member. After a disagreement is corrected, the disagreement grid is refilled with All. The additive filters use Pending and Refused. After a save, the contract grid reloads for the saved id with All. After an activation dialog returns OK with a MaxId, the grid reloads with ActivationPending. The sibling screens use yet other spellings, such as Todos, Vigente, Reprovado, Actived, BlockByDemand and Disapprove. The cause is that the status names are not consistent across the screens, so I am moving all the callers to one vocabulary: None for "no status filter", PendingApproval, Disapproved, Active and Blocked.

The mapping is mostly mechanical. All becomes None, Pending becomes PendingApproval, and Refused becomes Disapproved. The activation case needs thought. ActivationPending has no obvious counterpart among these names. I am mapping it to Active, reasoning that a confirmed activation leaves the contract active, so filtering on Active should still show the row behind MaxId. I still need to confirm that FillContract, filtered by id, actually returns that row under Active. If the freshly saved record's status is something else, None would be the safer filter. I also need to check that None is treated as "no status filter" wherever it is passed, and not as a literal status value.

Elsewhere, ApprovalPlaceEnum.Disagreement_Contract becomes DisagreementContract. A block form moves to DefaultReasonPlaceEnum.None, with a comment explaining that no default-reason place is kept for contract blocks. A test should check that each filter button and each post-save refresh still returns the same set of contracts as before.